The order-template data-access class has loader methods (Fill, FillSort, FillLike, FillLikeSort) whose declarations don't use the `Overloads` modifier consistently with other declarations of the same names in the class. This is probably in another partial part. Visual Basic rejects a member group where some declarations say `Overloads` and others don't, so the project won't build cleanly as it stands. I want these declarations to agree with their siblings so the class compiles. Callers and query behaviour must stay exactly the same.

Right now FillSort, FillLike, FillLikeSort and the key-based Fill(intOrderTemplateID) in this part of clsRalbetoDbOrderTemplates are plain `Friend Shared Sub` declarations. The class is `Partial`, so other parts probably declare more members with these names. In UnitOfMeasure, for example, a ParamArray Fill sits next to the Integer-key Fill. If those other declarations carry `Overloads`, the compiler requires every declaration of that name in the class to carry it too. That mismatch is probably what breaks the build here. I still need to check the other part to confirm which names clash.

The fix is to add `Overloads` to the four declarations in this part and touch nothing else. The bodies, parameter lists, ParamArray usage and documented behaviour all stay as they are: equality matching, LIKE for String values, and the verbatim ORDER BY. Because the class is `NotInheritable` and these members are `Shared`, the keyword only has to be consistent; it doesn't hide or shadow anything. The code does suggest another route, which is stripping `Overloads` from the other part instead. I'm not taking it, because I'd rather match the style already used there than rewrite declarations I'm not otherwise touching. The same mismatch shows up in the delta-updates and unit-of-measure classes, which get the same treatment. The config class's GetDataTable family is the opposite case: there the keyword is being dropped so its declarations agree among themselves. The rule in every class is agreement within one member group, not a single house style.

One edge case matters. Fill with an Integer last argument must still bind to the key overload and not the ParamArray form. Adding a modifier doesn't change overload resolution, so existing callers should pick the same targets as before. I'll also scan for any other member in this class that has a same-named sibling and still lacks the modifier. Otherwise the build will fail again on the next name.

For testing, the main check is that the project compiles without the overload-consistency error. Beyond that, a test should confirm that Fill with an ID loads at most the single matching row, or nothing when the ID is absent. It should also confirm that FillSort with no parameters still loads the whole table in the given order. Together these show that the declarations changed and the behaviour didn't.